The window helper's method named Maximize does not maximize anything. It centers the window on its display area. The name misleads callers in the main window and in dialogs. The helper and its callers also carry redundant casts, temporaries and unclear names. I want a readability cleanup with no change in behavior.

In WindowExt, Maximize gets the DisplayArea for windowId with the Nearest fallback and then positions the window on it. Callers use it after SetWindowSize to center a freshly sized window, so the name describes the wrong operation. I plan to rename it to CenterOnScreen rather than keep a Maximize alias, because an alias would keep the misleading name alive. Every caller then has to switch to the new name: the main window and the dialog call it now, and a project-wide search should catch any others before the build breaks on them.

While I'm in the file I'll tidy two small things. Opacity casts a parameter that is already a double to double, so that cast goes. SwitchToWindow copies size.Height into cy only to use it once, so I'll read size.Height directly. Both edits leave behavior the same.

In the callers, the tuple dmid becomes literal width and height values. In the player page, onkeydown and KnownKey become isChatPanelShown and isDoubleSize. The title bar local t becomes titleBar. A manual check should confirm three things: windows still open centered, SwitchToWindow's resize nudge still restores the original size, and the chat toggle and double-size toggle behave as before.